In the Harmony patches that stop players holding buffAvoidBloodmoon from joining the horde-night party, and that stop the challenge objective from advancing, the buff checks carry redundant explicit casts to EntityAlive. The code should read plainly, and behaviour must stay exactly the same.

Both prefixes check whether a player has buffAvoidBloodmoon. One checks _player before AddPlayerToParty and the other checks __instance.Player in the challenge-objective prefix. Each returns false to skip the original method when the buff is present and true otherwise. The two conditions cast the player to EntityAlive before reaching Buffs. The player types probably already derive from EntityAlive, so the casts add noise and no meaning. I'll drop them and leave the branch logic, the buff name and the return values unchanged.

I'm not adding a null check or an `is EntityAlive` pattern. That would quietly change behaviour if a player were ever null. The aim here is only a cleanup. If the cast was hiding a member with the same name on the derived type, Buffs would now bind to that member instead, so I should confirm it resolves to the same property. A test should show that a buffed player is still kept out of the party and does not advance the objective, and that an unbuffed player goes through the originals.